Entity classes loaded from entityclasses.xml keep only their script class and the enemy flag. Every other property is dropped, so a class cannot say which model, mesh, avatar controller, ragdoll or AI setup it uses. There is also no way to mark which classes the spawner window should offer. The loader should keep each class's properties and honour a per-class AllowUserInstantiate setting. Then models, AI and spawning can be driven from the file.

Right now the loader builds a DynamicProperties for each entity_class element and reads only two keys from it. Class is resolved with Type.GetType and checked against Entity2. IsEnemyEntity is parsed with bool.Parse when it is present. The properties object is then thrown away. EntityClass is gaining an Init method that stores the properties and reads Model, Mesh, AvatarController, HasRagdoll and ArmsLegsColliders. The simplest fix is to call Init right after creating the class. That way the model data and the stored Properties, which later AI-task and HandItem lookups will probably read, come from one place and not from more ad hoc reads in the loader. I still need to check where those later lookups actually happen.

AllowUserInstantiate follows the same pattern as IsEnemyEntity. It is parsed only when the key is present, so it defaults to false, and a bad value throws and aborts the whole load. That matches the existing policy. Init's own bool.Parse calls and unresolved types behave the same way, except that a null modelType or avatarControllerType is not rejected. A test should load a small file and check the parsed flags and the model fields, and check that ids still follow file order.